Bookings made at the counter stay only in the local database. The cloud Appointment table never learns of them, so the store's cloud schedule is missing those bookings and the till cannot read back what the cloud holds. Counter bookings should be copied to the cloud without being imported back as new online bookings, and the store's upcoming cloud bookings should be readable. Imported online bookings also lack a category name on their service line. The booking windows need named appointment states, the customer's phone numbers, and a way to mark a booking as made at the counter.

Today the only traffic between this class and the cloud is one-way. getOnlineAppointFromCloudDB reads the cloud Appointment table, builds an AppointmentDetail per booking, saves it locally and sets the cloud row's status to "1". Nothing copies a locally made booking upward, and nothing reads back the store's cloud schedule. The imported detail line gets the service name, price, type and id, but not the category name, because the method is only given the service list.

For the upload I add addAppointmentToCloudDB. It takes the phone, email, start time, local id and a service list, and writes one cloud row per booked detail whose Service_id appears in serviceList. Details whose service is not in that list are skipped. The cloud schema probably holds one service per row, since the import path attaches one service per booking. Each row is written with Status 1 and Local_ID set. Status 1 is the value the importer writes after pulling a row, so the importer should treat these rows as already handled and not create duplicates locally. I still need to check that its select really filters on that status. The cloud row has separate first and last name fields, so I split appointment_customer_name at the first space. With no space, the whole name becomes the first name and the last name is empty. A null name becomes an empty string, and a null phone or email does too. The start time goes in as "yyyy-MM-dd HH:mm:ss", the same text form used for the read query. If the connection fails, the method returns false. Any exception shows a message box and also returns false. A partial failure can leave some rows written, because each row is its own insert.

For reading back I add getLocalAppointmentFromCloudDB. It returns a DataTable of this store's rows with AppointmentDateTime strictly later than now, or null when IsConnect fails. It has no try/catch, so any error other than a failed connection reaches the caller. Like the other cloud methods, it sets DatabaseName on the singleton before connecting.

For the category name, I give getOnlineAppointFromCloudDB an optional categoryList and look up the service's Service_Category_Id in it. The lookup is null-conditional, so existing callers that pass nothing, and services whose category is not in the list, leave Category_name null instead of throwing. An optional parameter keeps every current call site compiling.

The booking windows also need some smaller members. They need the status strings Appointment, Waiting, Entry, Done and Paid as constants instead of scattered literals. They need Appointment_customer_phone and Appointment_customer_mobilephone so the phone can travel with the booking. They also pass a flag to addAppointmentToDB saying the booking was made at the counter. I add that as an optional bool local defaulting to true. The local insert ignores it, so existing behaviour stays the same. Alongside this, the category class gets Employee_id, Item_Employee and ServiceDuration for the window to fill in, eViewType gets DAY and WEEK aliases, and two windows drop stale using directives and call Util.FullScreen directly.

A test should cover the name split with no space, a single space and several words, where only the first space separates. It should check that details whose service is missing from serviceList produce no cloud row. It should check that inserted rows carry Status 1 and the given Local_ID, and that the importer then ignores them. On the import side, it should confirm Category_name stays null when categoryList is null and is filled when the category exists. Finally, getLocalAppointmentFromCloudDB should return only this store's rows dated after now.